The embedded font loaded from resources when the resh3 window opens is not reliable. After the form has been up for a while, its text can stop rendering in that font, or painting can fail. The font should stay usable for the whole life of the form. The same fix is needed in the other forms that load it.

In resh3_Load the PrivateFontCollection is a local variable. It is filled with AddMemoryFont from the pinned resource bytes, and the fonts built from its families go to controls that outlive the Load handler. Once Load returns, nothing holds a reference to the collection. The garbage collector can then finalize it, and the font families it owns can become invalid. That is probably why the problem shows up intermittently and late rather than right away. The fix is to make pfc a field of the form, so it lives exactly as long as the form and its controls.

I could instead make one shared collection for all the forms, since resh1, resh2, f1, NumberBaseForm and BinaryZerosForm each load the same resource in the same way. That is a bigger refactor, so I'll apply the same per-form field change in each of them and keep the existing names (pFonts in resh2). To test it, open the form, force a few garbage collections, then repaint and check the text still draws in the embedded font. Also open and close the form more than once.